The webpage miner builds wrong addresses for relative links on a page. Links starting with "/", links with "../", links with no leading slash, and any page served over https come out mangled, so the downloads fail. Relative links should resolve the way a browser resolves them.

Right now CompletePartialLink runs Path.GetDirectoryName on txtAdress.Text, which is a URL, not a file path. It trims the trailing backslash, glues the link onto the end, and then uses a regex and a Replace to turn backslashes back into slashes. That only works for the simplest case. A root-relative link gets attached to the page's folder instead of the host root. "../" is never resolved. A link without a leading slash is joined with no separator. The regex lookbehind only spares "http:", so an https base probably collapses to "https:/host". A query string or other odd characters in the page address may also trip up GetDirectoryName. Rather than patch more string handling onto this, I will let Uri do standard relative resolution against the page URI and return AbsoluteUri. That also covers absolute and protocol-relative links.

One edge case remains. If txtAdress.Text is not an absolute URI, the Uri constructor throws. Whether the callers catch that still needs a look. The namespace also moves to ObriVex_Multi_Downloader, so the designer part, Program and any resource references have to match. Tests should cover an https base, a root-relative link, a bare filename, a "../" path, a page URL with a query, and an already absolute link.